The collected-premium calculation for annual contracts is hard to read because its local variable names mislead. One is named as if it were an expiry date but holds a day count. Another carries an unclear "UpTo528" suffix. A third is PascalCase, unlike normal locals. There is also a stray semicolon after an if block. I want this block to say plainly what each value is, so the next person can check the proration. The calculated premiums must not change at all.

Today the block takes the renewal date plus one year and the renewal date, and the gap between them gives dayDiff, the length of that year in days. The gap between renewal and expiry gives an integer held in a variable called expiryDate. Gross premium is divided by dayDiff, multiplied by that day count, rounded to two places when non-null, and written to CollectedPremium only when it differs, which sets isAnyChangeFound. The names are the problem. expiryDate reads like a date but is a number of days. renewalDateFixForUpTo528 has a suffix whose meaning is unclear. AnnualCalcCollectedPremium looks like a member, not a local. I rename them to daysToExpiry, renewalDatePlusOneYear and calculatedCollectedPremium, and I drop the empty statement after the rounding if.

I am keeping the arithmetic exactly as it is, including dividing before multiplying and the null propagation when GrossPremium is null. Reordering or restructuring the formula could shift results at the second decimal, and that would be a behaviour change hidden inside a tidy-up. dayDiff keeps its name because the comment above already explains it. The variables are all locals in this method, so nothing elsewhere should need updating, though a quick search for the old names costs nothing. Tests should pin the documented example: gross 1200 renewed 2020-01-01 and expiring 2020-07-01 gives 596.72. They should also check that a null gross premium clears an existing CollectedPremium and flags a change, and that an unchanged value leaves isAnyChangeFound untouched.